In FixNarrowPassages, the first pass (the diagonal-offset one) opens narrow passages by turning wall cells in mapArray2D into floor. It leaves those cells' entries in mapArray2DFunc unchanged. The map then holds cells that are walkable floor but still carry wall function tags, so anything that reads the function layer treats them as walls. Opened cells in this pass should lose their function tags, the same way the comment says the second pass already handles them, so both layers agree.

Right now the first stage of FixNarrowPassages walks the interior of the map. When it finds a diagonal choke, it picks one of two sides, partly at random, and writes 0 into three neighbouring cells of mapArray2D. It only writes to that array. mapArray2DFunc, the layer that probably tags cells with what they are for, keeps whatever it had, which for a cell that was wall is presumably a wall tag. Later passes that consult the function layer would see a mismatch: the terrain says floor, the tags say wall.

The fix I want is the smallest one. Every time this stage zeroes a cell in mapArray2D, it also zeroes the same index in mapArray2DFunc, in all four branches across both diagonal cases. I also want to update the stage comment to say that opened cells drop their wall tags, matching the second stage. I'm not adding a helper that clears both arrays, even though one would cut the repetition. Pairing the writes inline keeps this stage written the same way as the neighbouring code and keeps the edit easy to check. Setting the func value to 0 assumes 0 means "no function" in that layer; I should confirm that against how the second stage clears its cells. The branch conditions that guard each side are not something I'm touching here, but they still deserve their own look.

A test should build a small map with a known diagonal choke and fix the random choice so each branch runs. After the stage, every cell set to 0 in mapArray2D must also be 0 in mapArray2DFunc. Cells the stage does not open must keep their func tags. Placement that targets open ground, such as the shop stations now forced to appear once, should probably be checked afterwards on maps that went through this stage.